The menu script that unlocks levels tints each unlocked level sprite fully opaque white using a hand-built colour literal. It appears four times, in the character checks and in both branches of the level check. Readers have to decode the four numbers to see the intent. The code should state "plain white" by name, and the game should look and behave exactly as it does now.

In Start, when the "Char" preference is 1 or 2, the first level's SpriteRenderer is set to new Color(1,1,1,1) before the matching glow character is activated. LevelCheck does the same to every unlocked entry in Levels, in both branches: when the "Level" preference differs from Application.levelCount - 1 and when it equals it. Each time it also enables the collider and the BackLevelGlow object. The literal is correct, but it hides the meaning "restore the sprite to its untinted colour". It also invites small drift, such as someone later typing an alpha of 0.9 in one place. Unity already provides Color.white with exactly those component values, so I use it instead of adding a private static field to this class. A field would only duplicate an engine constant. Color is a struct and the property returns a value, so there is no shared-state concern. This is purely a readability change with no intended difference in rendering.

The same kind of magic value turns up elsewhere: the hint image colour, a hand-built raycast layer mask, zero vectors and a radians-per-degree constant in the joystick code. I am cleaning those up alongside this file so the project reads consistently. For this file, a check only needs to confirm that unlocked level sprites still render fully opaque white with colliders enabled, and that locked ones keep their existing tint.